The crater-depth parameter in MakeCrater.Shoot, and the local in ShootTerrain that feeds it, is called "qwe". The name says nothing, and the doc comment has to repeat it. Give it a name that says it scales the crater depth, so readers see what the value does.

Right now ShootTerrain parses the text field into a float called qwe. It returns early if TryParse fails, and otherwise hands the value to MakeCrater.Shoot. Shoot multiplies every pixel's alpha in craterData by qwe, so the value is really the depth scale of the crater stamp. The summary comment even says "with depth qwe". The opaque name is the only problem; the behaviour is fine. I'm renaming it to depth in Shoot's signature, in its body, and in the caller's local, and rewording the comment to "the given depth".

Nothing else changes. Parsing with InvariantCulture, the early return on bad input, and the once-only heightmap snapshot all stay as they are. ShootTerrain passes the argument by position, so nothing outside these spots should break, though I'll still grep for any other Shoot callers or named arguments. No new test is needed beyond checking that the project compiles and a shot still makes a crater of the same depth.